When a downloaded update package fails its file size check, the failure is logged and flagged, but the download result still reports success unless the hash or signature check fails. The result should report a download failure when the size is wrong, so callers don't treat a truncated or wrong package as good.

Right now the size check sets FileSizeError in the accumulated result flags and writes a warning and an activity entry. The result code after it, though, always starts at DownloadResultCode.Success. The hash and signature checks come next and can override it, but a size mismatch alone never changes the code. So a package with the wrong length can come back as Success while the flags say it failed. The comment there already says the code reflects the last check that failed, so this is a plain mismatch.

I'll start resultCode from the flags. If result is still NoError, it is Success. Otherwise it is DownloadFailure, which matches the existing DownloadResultCode member. I'm deriving it from result and not only from the size branch, so any flag set before this point also counts. Hash and signature failures still override it later, and signature keeps precedence. I'll update the comment to say that.

A test should cover three cases. A wrong size with a good hash and signature gives DownloadFailure. A wrong size with a bad hash gives FileHashFailure. A correct file gives Success.